The test helper that answers message boxes only catches boxes shown on the UI thread. When the code under test shows a box from another thread, for example while reporting what sc.exe printed, nobody answers it, so the test hangs or misses the text. Every box should be answered and its text recorded, whichever thread shows it, so the service-button tests can check the error messages.

Right now MessageBoxes uses a Windows Forms Timer. Its Tick only runs on the thread that created it, and only while that thread pumps messages. A box shown off the UI thread runs its own modal loop on its own thread. If the UI thread is meanwhile busy, probably waiting on the sc process, the tick never comes. If it does come, it sets DialogResult on a form owned by another thread. I'm moving to a System.Threading.Timer that fires every 50 ms. It takes a snapshot of Application.OpenForms, keeps the MessageBoxForm instances that already have a handle, and BeginInvokes the answer onto each box's own thread. BeginInvoke needs a handle, so a box that doesn't have one yet gets picked up on a later tick.

Because the timer keeps firing, two ticks can queue answers for the same box before the first one runs. The queued action therefore returns early if DialogResult is already Yes, so the text is recorded only once. Texts can now be written from different threads, so the add happens under a lock. Dispose probably still needs a look to make sure it disposes the new timer type. The new RegisterService test should pin down that each button records its error text ("Service Registration Error", "Service Start Error", and so on) in the order the buttons are clicked.